In ConditionParameterEditor, the value combo box's KeyUp and MouseUp events are wired to handlers named valuesCombo_KeyDown and valuesCombo_MouseDown. Anyone reading or debugging the editor is misled into thinking these run on key-down or mouse-down, which matters when reasoning about timing, selection state and right-click menus. The handler names should match the events they actually handle, and behaviour should stay exactly as it is now.

Right now valueComboBox.KeyUp is subscribed to valuesCombo_KeyDown and valueComboBox.MouseUp to valuesCombo_MouseDown. The doc comment on the key handler already says it runs on the value box's KeyUp, so only the method names are wrong. The behaviour is right. The key handler forwards to keyUpHandlers. The mouse handler checks for a right button, a non-empty combo text and non-null responseMenuHandlers. Both fire on the "up" events, and that is probably deliberate: by then the selection and text are settled, which the response-menu logic relies on.

I could switch the subscriptions to KeyDown and MouseDown so the names fit. That would change when the handlers fire and could break the right-click menu or the keyUpHandlers consumers, so I am renaming the methods instead: valuesCombo_KeyUp and valuesCombo_MouseUp. Both methods are private, so the only references to update should be the two subscriptions in the designer-style initialization. A quick search for any other uses is still worthwhile. There is nothing new to test, because behaviour does not change. An existing test, if any, should still confirm that a right-click MouseUp with non-empty text reaches responseMenuHandlers, and that KeyUp reaches keyUpHandlers with the editor as sender.